In the feature picker, each laser feature type shows the same picture as its contact counterpart, but that pairing is written out by hand inside the image lookup. The same pairing already exists elsewhere in the project as the list of contact and laser types that belong together. When a laser type is added or its pairing changes, the picture lookup has to be edited as well, or the laser type quietly falls back to the empty picture. The picture for a laser type should follow from the existing pairing, so the two cannot drift apart.

Today GetImageFromFeaturetype is one Select Case over OBTYPE. Several branches list an AUTO type and its LASER partner together, such as AUTO_VECTOR_POINT with LASER_VECTOR_POINT, AUTO_CIRCLE with LASER_CIRCLE, and AUTO_PLANE with LASER_PLANE. Anything not matched returns My.Resources.Empty. So the contact-to-laser pairing is coded twice: once in ContactAndLaserFeaturetypes, and again in the Case lists here. If the two disagree, a laser type either gets no picture or gets the wrong one, and nothing reports the mismatch.

I will make the function turn a laser type into its contact partner first, and then drop the LASER_ entries from the Case lists. ContactAndLaserFeaturetypes appears to map contact types (keys) to laser types (values), so ContainsValue tells me the type is a laser one. GetFeaturetypeOfTheOtherKind should give back the contact type. I considered keeping the explicit cases and only adding the lookup as a fallback, but that leaves the duplicate pairing in place, which is the thing I want gone. Adding a separate laser-to-picture table would just be a third copy. I still need to check that GetFeaturetypeOfTheOtherKind really returns the key when given a value, and that it does not throw for any value in the map.

There are edge cases. A laser type that is in the map but whose contact partner has no laser entry in its Case, for example a partner like AUTO_CONE that has no laser form today, would now show that partner's picture. That is the behaviour I want. A laser type missing from the map now falls to Case Else and shows Empty, whereas before it may have been listed by hand. So I have to confirm that every LASER_ type I take out of the Case lists is present in ContactAndLaserFeaturetypes with the right partner: vector point, surface point, edge point, circle, square slot, round slot, polygon, cylinder, sphere and plane. Contact types go through unchanged, because ContainsValue is false for them, assuming no contact type ever appears as a value. ContainsValue does a linear search, but the map is small and this runs for UI pictures only.

A test should go through every value in ContactAndLaserFeaturetypes and check that the picture for the laser type is the same as the picture for its contact key. It should also check a few contact types directly against their resources, and check that an unmapped type still returns My.Resources.Empty.